When a video asset's type is not among the ones the application-type mapping recognises, setting up its clip info fails with an error and aborts the whole sequence. Such assets should instead go through normally with the default application type, so authoring isn't blocked by them.

In both places, an if / else-if chain on the asset's VideoType picks a ClipInfo.ApplicationTypes value. The first place runs inside a loop, the second inside a method. Any type not matched falls into a final else. In the loop, that else sets Result.Code to AuthAppResultCode.Error and breaks. In the method, it also calls m_prgMng.RollBackSequence() and DiscardChanges() and returns. So one unexpected type sinks the whole operation, even though a sensible default exists. C# definite-assignment rules mean appType must already hold a value before the chain once neither else branch exits early, probably the default intended for the ordinary case.

I'll drop both else branches rather than add more explicit cases. That way, unmatched types fall through to see.SetApplicationType(clipInfoId, appType) with that initial value. Its own IsResultSuccess check still covers real failures. The mapping for the listed types stays the same. A test should push an asset with an unlisted VideoType through both paths. It should confirm no rollback happens, and that SetApplicationType gets the initial appType value. It should also check that the listed types still map as before.